The two PrileTiaRegNegException constructors that take an origin, and optionally a message type, silently drop them. Every business-rule exception is logged as if neither was given. The plain PrileTiaException(mensaje, e) constructor also logs only the message, without an origin, the error type or the inner exception. I want the origin, type and inner exception that callers pass to reach the event log entry.

Right now PrileTiaRegNegException(origenParametro, mensaje, e) and the overload that also takes TIPOSMENSAJELOG both chain to base(mensaje, e). The base then logs with whatever defaults its two-argument path uses, so origenParametro and tipoMensaje are ignored. The class summary even describes this forwarding as intentional, and that is misleading. The fix is to forward each constructor to the base constructor of the same shape, so the base's existing origin- and type-aware logging handles it. Duplicating the logging in the subclass would risk double entries. I also need to correct the summary.

PrileTiaException(mensaje, e) calls the one-argument RegistrarExcepcionEventLog(mensaje). I am switching it to the four-argument form with origin "PrileTia.Net", TIPOSMENSAJELOG.Error and e, so it goes through the same path as the richer constructors.

In the logging code, el.Source is set to this.Origen, while the source that gets checked or created is "PrileTia Net". With caller-supplied origins now flowing through, Source must stay the registered "PrileTia Net", and the origin goes into the message instead. A test should check that a PrileTiaRegNegException built with an origin and a non-error type keeps that origin, message and type, probably through Origen and Mensaje, rather than falling back to the defaults.